The core message handler has no handling for archive-data or alarm-data queries, so clients cannot read archived values or alarm history through it. Requests for variables that keep their own database, and requests for variables held by the archive service, both go unanswered. Alarm state changes seen by the archive layer also never reach the core's alarm archiving, so no alarm records are written for them. Clients need both query types answered, whichever store holds the variable, and every alarm trigger or clear should be recorded in the alarm table as it happens.

The message dispatcher handles database selects and then goes on to BUILD and other cases, but it has no branch for MessageTypeEnum.ARCHIVEDATA or ALARMDATA. Archived data lives in two places. Some variables have PK_DB set and are stored in their own operation database, which OperationArchiveData.GetOperationArchive(v, sdbfile) can reach. The rest sit behind archiveServer, through its ProtocolVariableArchiveHandler and AlarmVariableAchiveHandler. A request can name codes of both kinds at once, so each query has to split the requested SVARCODE list by PK_DB.HasValue.

For ARCHIVEDATA, the two kinds return different shapes. Own-database variables give full ArchiveStruct values wrapped in ResponseArchive. The protocol handler returns the smaller ArchiveStructSmall. Instead of forcing both into one type, I send up to two replies that share the MessageGuid, one per store, and send each only when its group is non-empty. The client probably has to merge the two replies by guid; that needs checking on the client side. Alarms all use AlarmStruct, so for ALARMDATA I can take GetAlarm's list for the non-PK_DB variables, append the own-database results, and send a single reply. Edge cases: GetOperationArchive can return null, so I use ?. and Value may end up null. Codes that match no known variable drop out of the alarm query entirely. Because the alarm handler's empty-data placeholder is now added inside each variable's own list, an empty variable still gets a "空数据" entry in the right place.

For live alarm recording, the archive handler already builds the alarm record when a value changes, but nothing tells the core. I add a static AlarmTriggered event on AlarmVariableAchiveHandler, raise it where the trigger is built, and subscribe right after archiveRunner is constructed. The subscriber calls archiveRunner.AlarmAction with DateTime.Now and "alarmTable", the same name as the handler's AlarmTableName constant. I use a static event because the handler is reached as a type there. One drawback is that building the core twice would subscribe twice, which I should keep in mind.

Tests should check that a mixed ARCHIVEDATA request produces both replies with the same guid, that a request with only one kind produces one reply, and that ALARMDATA merges both groups into one result. They should also check that an alarm value change reaches AlarmAction with the "alarmTable" name.